The server-side network event script is full of redundant casts around component lookups. Lines like `(PlayerScript_main)playerView.gameObject.GetComponent<PlayerScript_main>()` and `(ai_ExtBoT)AttackerView.GetComponent<ai_ExtBoT>()` cast a value that already has the target type. The same noise shows up in the damage, bolt-hit, instant-damage, vehicle-hit and vehicle board/hijack/exit RPC handlers. It makes the code harder to read and hides the real logic. I want these lookups to read plainly, with no change at all to runtime behaviour or to the network protocol. This matches the same cleanup going on in other scripts.

Across this script, every RPC handler that resolves a NetworkViewID into a player or bot script wraps the call in a cast. It looks up the view with NetworkView.Find and calls the generic GetComponent<PlayerScript_main>() or GetComponent<ai_ExtBoT>(). It then casts the result to the same type it already has. SERVER_globalBoltHitVerificator does the same with NETManagement_Script.GetPlayerData(attackerViewID).playerScript, which is presumably already typed as PlayerScript_main since it is assigned straight to that type. These casts are identity conversions. The compiler emits no code for them, so they do nothing at runtime: no check can fail and no conversion happens. They are pure noise.

The need here is readability, not a fault. Casts like these invite a reader to wonder whether the lookup returns some base type and whether the cast could throw. Neither is true. The generic GetComponent<T> returns T, so the cast only hides that. The same pattern is being cleaned up elsewhere: a prefab lookup drops its (GameObject) cast and trailing `as weaponCore`, and a password field drops an `as string`. So this file should follow suit.

I'll just delete the redundant cast prefix and leave each expression otherwise untouched. I considered also converting the non-generic calls that still use GetComponent(typeof(Vehicle)) as Vehicle in the vehicle entrance/exit handlers. Those `as` casts are not redundant, because the non-generic overload returns Component. Removing the `as` there alone would not compile; the call itself would have to become generic. That is a real rewrite, not a removal of dead syntax. I'm leaving those lines as they are to keep this change purely mechanical. The handler that already uses vehicleView.gameObject.GetComponent<Vehicle>() shows the generic style the cleaned-up lines will match.

On edge cases: the behaviour when a component is missing stays identical. The generic GetComponent returns null when the component is absent. The identity cast passed that null through unchanged, and without the cast the same null reaches the same later dereference. For example, playerScript.myNumOfLives in the lives-update path, or attackerScript.playerTeam in the hit verifiers, would fail exactly as before. Missing views from NetworkView.Find are likewise untouched. I'm deliberately not adding null guards here. That would change server behaviour and deserves its own change.

Nothing else has to move with this. RPC signatures, parameter order, attribute usage and the strings passed to networkView.RPC stay exactly as they are, so clients and servers built before and after remain compatible. Variable names and declared types also stay the same, so no downstream code in these methods is affected. The other scripts being cleaned the same way are independent edits. The only coupling is the shared style.

Since behaviour should not change, the useful check is that the project still compiles cleanly with no new warnings. A multiplayer smoke pass should cover the damage, bolt-hit, instant-damage, vehicle-hit, hijack, board and exit RPCs. It should confirm that health, lives, friendly-fire handling and vehicle seating behave as before. Tests for these paths should pin down outcomes such as health reduction and team checks, not the form of the lookup.